The helpers used to build control templates and themes in code are split across two places with overlapping jobs and names that don't match. One offers `Part`, `Dynamic`, `StyleOf` and `ContentPart`; the other, reached by static import, offers `Dynamic` and `Template`. Readers have to learn both, and it is unclear which to use when writing a new template. There should be one shared helper set with short, consistent names that every template and theme file uses. The templates it builds, including their named parts, bindings and resource lookups, must behave exactly as they do today.

In this file, `Build_2` builds a file-dialog-style layout. The root is a `DockPanel` registered in the name scope as "PART_Root". A navigation strip holds an "Up" button bound to `GoUp` and a `TextBox` bound to `Location`. A bottom strip holds OK and Cancel buttons, a filter `ComboBox`, and a `FileName` box whose visibility is bound to "!SelectingFolder". Two `ListBox` parts follow, "PART_QuickLinks" and "PART_Files". `Build_13` builds a `StackPanel` root, also named "PART_Root". Both builders depend on two calls from `TemplateParts`. `Part(scope, name, control)` registers a control under a template part name and hands it back. `Set(control, (property, value)...)` applies attached and layout properties. `Bound` then layers bindings on top.

The problem is not in the layout but in the helper surface. Related theme files call `TemplateParts.Dynamic` for dynamic resource setters, `TemplateParts.StyleOf` for nested styles and `TemplateParts.ContentPart` for a bare content presenter. A separate theme file imports `BrushResources.ThemeParts` statically and uses its own `Dynamic` and `Template`. So the same idea lives under two class names, and the verbs vary from file to file. I want one class, reachable through the same static import everywhere, with terse names. `Part` becomes `Named`, `Dynamic` becomes `Dyn`, `StyleOf` becomes `On` and `Template` becomes `TemplateFrom`. `Set` keeps its name because it already reads well.

I could keep the old classes as thin forwarders so the call sites stay put. That just keeps two names for one thing, which is the confusion I'm trying to remove. I'd rather change the names once and touch every call site in the same sweep. This file is mechanical: each `Part` becomes `Named` and each `Set` moves to the new class, with the same arguments in the same order. `ContentPart` is the one place where I also change the shape. Call sites pass `decorated: true, foreground: true` explicitly, so a reader can see what the presenter carries. Before I settle those defaults, I still need to check what the current `ContentPart` does internally. The explicit flags should reproduce it for the RepeatButton and date picker flyout item themes.

`Named` has to keep the old contract exactly. It registers the control in the `AvaloniaNameScope` pulled from `CreateContext(serviceProvider)`. It also returns the control with its concrete type, because `root.Children.Add` depends on getting a `DockPanel` or `StackPanel` back and not a base type. The nested case `Set(Named(scope, "PART_QuickLinks", ...), ...)` needs the same care: `Set` must pass the same instance through so the registered control is the one that gets docked and bound. The `200d` for `MaxWidthProperty` relies on `Set` accepting object values without narrowing them, and that should stay so.

Beyond this file, every theme that calls the old helpers needs updating, along with the static import. The `Build_N` functions handed to `DeferredTransformationFactoryV2` keep their signatures, so nothing about how templates are loaded changes. Once the last caller moves, I should search the project to confirm nothing else refers to `TemplateParts` or `ThemeParts` before deleting them.

A test should build the `Build_2` template and check three things. The name scope resolves "PART_Root", "PART_QuickLinks" and "PART_Files" to the controls actually in the tree. The quick-links list keeps its dock, max width and margin. The bindings still target `QuickLinks`, `Items`, `SelectedItems` and `SelectionMode`. For a theme that uses `Dyn` and `ContentPart`, the test should confirm the setters are still dynamic resource references with the same keys.